The table adapter for aggregated meetings carries a private SQLite data adapter and its lazy initializer. Nothing configures that adapter with select, insert, update or delete commands, so it adds weight to the class and makes it look more capable than it is. Trim the class so it keeps only the connection and the command collection its query methods need, with no change in behaviour.

Right now tblAggregatedMeetingsTableAdapter keeps a _adapter field and exposes a protected internal Adapter property. On first access that property calls InitAdapter, which only creates a bare SQLiteDataAdapter and sets no commands or table mappings on it. The queries appear to run through _commandCollection and the connection, so the adapter probably goes unused. The class has a blank adapter that nothing ever fills in. I am removing the field, the property and InitAdapter together. The other option would be to wire the adapter up with real commands, but that adds behaviour nobody has asked for.

Adapter is protected internal, so code elsewhere in the assembly or in a subclass could still reference it. I need to search the project for Adapter and InitAdapter uses before removing them, including any partial class extensions of this adapter and any table adapter manager. The constructor, the connection handling and the command collection stay as they are. A test should show that the existing query methods still return the same rows against a sample database and that the project still compiles.